A dialog crashes with a null reference when it reads the maximum or orienting treatment quantity of a Heilmittel entry whose verordnungsmenge block is missing. It should tolerate that data and fall back to a quantity of zero instead of failing.

The method starts with res at 0 and, when hm is not null, checks three fields in turn: hoechstmenge_verordnung, then orientierende_behandlungsmenge_massage, then orientierende_behandlungsmenge_standardisiert. It takes V from the first one that is set. Each check goes through hm.verordnungsmenge without testing that object itself. So an entry that has no verordnungsmenge at all throws on the first condition, and the dialog breaks instead of showing zero.

I'll add a verordnungsmenge != null test to each of the three conditions. Wrapping the whole chain in one outer check would be tidier, but repeating the test keeps the structure and diff small and leaves the fallback to res = 0 unchanged. What happens after this chain isn't visible here and may still need a look. Tests should pin that a null verordnungsmenge returns 0 without throwing, and that the existing priority order still holds when several fields are set. Similar null-guarding of currentPatient and GetSelectedCostCenter() is happening in related customization code.